When camel-case names are on, dictionary keys written by the serializer come out camel-cased (for example "UserId" becomes "userId") if the same type was deserialized earlier in the process. Keys should be written exactly as they appear in the dictionary, whatever the order of earlier reads.

With CamelCaseNames set, the read settings build a plain CamelCasePropertyNamesContractResolver. Its default naming strategy camel-cases dictionary keys as well as property names. This resolver type shares its contracts between instances, so whichever path first resolves a type fixes its naming for later uses. The write path, ToJsonString, probably configures its resolver not to process dictionary keys, and that still needs a check. If a type is first met while reading, the cached contract carries key processing, and a later write of that type rewrites the keys. That makes the output depend on the order of calls.

I will make the read resolver use the same naming as ToJsonString: a CamelCaseNamingStrategy with ProcessDictionaryKeys set to false. Both paths then produce the same contract no matter which one caches it first. I will add a comment, because the reason for this setting is not obvious. Giving up contract sharing would be a wider change than needed. When CamelCaseNames is off, the DefaultContractResolver path stays as it is. The test needs a type with a Dictionary<string, string>. It reads JSON containing a PascalCase key and then writes the result back. It should assert the exact string, so that both the camel-cased "items" property and the unchanged "UserId" key are pinned.